Pressing Escape in the lobby has to ask before the game quits. Cancelling should leave the player in the lobby, and confirming should end the program and log the player out on the server. Today this behaviour has no test, so it can break without anyone noticing.

The session tests already drive a new player into the lobby, and they already check logout through server.WaitFor on a "^logout" line. Nothing covers the Escape key there. I want one test that runs both branches. It sends "key Escape" and waits for MessageBoxPrefab(Clone) to show its cancelBtn. It clicks cancel, waits for the box to go, and checks that GameMain is still in the tree. Then it presses Escape again, clicks okBtn, and expects the program to exit and the server to log "logout escaper" from the recorded line count onward.

Confirming ends the process, so the usual Do-and-read-reply pattern doesn't fit. An Ends helper on the child process writes the command and returns whether the process exits within 30 seconds. That lets the test assert the quit directly instead of waiting on output that will never come. The player name is non-ASCII on purpose, to match the other session tests.